The supplier-document editing screens, frmEditSaComp for purchase documents and frmEditSaacxp for payables, each carry their own copy of the same look-up flow: pick a branch, pick a document type, search suppliers, list a supplier's documents, pick an operation, and save an edit. The copies differ only in the view they read and the document types they offer, so any fix has to be made twice and the two can drift apart. The flow should live in one place. Both screens must behave exactly as they do today, each with its own view and type list.

Today each form does the whole setup in its Load handler. It fills cmbEmpresa from sucursales with TipoConex='1', leaves SelectedValue at 0, adds its own type list to cmbTipoDocumento, and turns off AutoGenerateColumns on both grids. Each form then has identical handlers. Committing a branch above 0 calls ConfiguracionEmpresasBD and tests CadenaConexSucursal, which shows the message and stops if the test fails. Committing a type enables the search fields and loads suppliers from SAPROV with a parameterised LIKE on CodProv and Descrip. Typing in txtBusqueda or pressing Enter reloads the suppliers. The rest of each form is probably just as duplicated: loading a supplier's documents, the operation picker, and saving an edit. The only real differences are the view name, VW_ADM_SACOMP_DS or VW_ADM_SAACXP_DS, and the TipoDoc names.

I want one class that takes those two differences plus the controls each form already has, and owns the shared behaviour. A base form would fit the designer badly, since both forms inherit Form directly. A set of plain shared subs would not work either, because the handlers for the combos and the search box need to be wired somewhere. A small class holding cmbEmpresa, cmbTipoDocumento and txtBusqueda as WithEvents fields solves this. Assigning those fields in the constructor hooks the Handles clauses, so the form only has to construct the class in Load and keep a reference to it. SelectionChangeCommitted fires only on user action, so filling the branch list in the constructor does not trigger branch selection.

The document query belongs in the class as a public method taking the supplier code. It reads the given view, filtered by CodProv, TipoDoc equal to the combo text, NumeroD containing txtNroDocumento, and CAST(FechaE AS DATE) between the two picker dates inclusive, ordered by FechaE. When no rows come back, the action buttons passed in are disabled and every TextBox in grbEditar and directly on the form is emptied, so btnGuardar cannot act on a stale document. When rows exist, the buttons are enabled. BuscarOperacion wraps frmBuscarOperaciones and copies the code and name only when the dialog returns OK.

For saving, each form writes different statements, so Modificar takes a callback that receives the open connection and transaction. It commits if the callback completes and reports success with the document type. On a SqlException, the transaction is disposed without commit, so it rolls back, and the error text is shown. In both cases the reload callback runs and the cursor is reset. Only SqlException is caught; that is worth keeping in mind when I write the callbacks.

Beyond the class, both forms must drop their own copies of these handlers. If they kept them, each event would run twice against the same controls. Both forms pass the same four buttons, btnEditar, btnBorra, btnCambiarProv and btnImprimir. I still need to check in each form that whatever loads documents when a supplier is entered, the operation search buttons, and btnGuardar now call through the busqueda instance. I also need to check that nothing else referred to the removed private methods.

A test should pin down a few things for each form separately. The form opens with the branch list and no branch chosen, and with only its own types offered. A failed connection test shows the message and leaves the type combo disabled. The supplier search filters on both code and name. A supplier with no matching documents disables the four buttons and empties the edit text boxes. The date bounds include both end days. A save that raises a SqlException leaves nothing written and still reloads the list.